The turret aiming code in the player asset update loop is cluttered with redundant numeric casts. Each time a sentry or turret fires at an asteroid or enemy, the muzzle point is computed from the turret angle with an explicit widening cast that the language already does on its own. The same pattern appears in several other files. I'd like this noise cleaned up so the firing math is easier to read and review, while muzzle placement, targeting and every FIRE_INIT path behave exactly as they do now.

Right now every firing branch does the same thing. It computes plyASTrturret[plyi] with Math.Atan2 on the offset from the asset to its target, using astFX/astFY for asteroids and eX/eY for enemies, and stores the result with a float cast. It then places the muzzle DIST_FROM_CENTER units out along that direction. turFXt uses Math.Sin of the angle added to plyASTx, and turFYt uses Math.Cos added to plyASTy. Both are cast back to float. After that turENMt is set and the matching FIRE_INIT, FIRE2_INIT or FIRE3_INIT routine runs, which reads those shared scratch fields.

The clutter is the inner (double) cast on plyASTrturret[plyi] inside Math.Sin and Math.Cos. The angle is stored as a float. Math.Sin and Math.Cos take a double, and float widens to double implicitly with no loss. So the explicit cast changes nothing and only makes already long lines harder to scan. The pattern repeats in seven near-identical branches here, covering the asteroid and enemy variants of each fire level plus the sentry branch. That makes it worth cleaning up in one pass.

I only drop the inner cast. The outer (float) around the whole sum has to stay. Math.Sin returns double, so the sum is double, and assigning it to turFXt and turFYt without the cast would not compile if those are float fields, which they probably are. The Atan2 line is left alone for the same reason: its result is double and the float cast there does real work. I could go further and factor the muzzle calculation into a helper, since it is copy-pasted in every branch. That would restructure control flow in a hot, fragile loop, and it is not what this cleanup is for. Keeping each branch's shape means the review is purely about casts.

For edge cases, overload resolution is what matters. Math.Sin and Math.Cos have only the double overload, so removing the cast cannot pick a different method or change precision. The value passed is bit-for-bit the same widened float. Negative angles from Atan2 and the ±π boundaries are unaffected. The comment's example still holds: angle 0 puts the muzzle at (x, y + DIST_FROM_CENTER), which is 2.1 in the stated case. I need to be careful not to touch the surrounding logic. The plyASTfreq assignments keyed on solENRGrouting stay. So do the ordering requirement that turFXt, turFYt and turENMt are set before the FIRE_INIT call, and the sentry's use of plyASTpwrlev as ammunition.

The same kind of cleanup applies elsewhere, and I should do it consistently. In other files there are (float) casts on values that are already float. These cover enemy positions copied into astFXt/astFYt, medusa asset placement from xf/yf, particle spawn positions from enmFX/eX and OPTI_FX_global, hit-box centers, the map offset math, the enmACCESSORY accumulation, and the engine loop volume from Math.Abs of an already float expression. Each of those needs a check that the operand really is float before dropping the cast. Where an operand might be double or int, the cast has to stay. The (float)pMv inside the Abs call is one I'd keep unless pMv is confirmed float.

A test should pin down that behavior is unchanged. For a few representative turret angles, including 0, ±π/2 and a negative value near −π, the computed turFXt and turFYt should match the current values exactly. It should also confirm that each FIRE_INIT variant still receives the same scratch values and target index. Beyond that, the project simply needs to build cleanly with the casts gone.